The EIS screen has no way to save. Users fill in its fields, but nothing checks them before leaving. Saving should validate every field and show each field's own error message. The screen should close only when all fields are valid.

Today this view model holds a lazily resolved EiScreenViewModel and a Description, but it has no save action. Each field in EiScreenViewModel.Fields already has a Validate method that probably shows its own message and returns whether the field is valid. I need a command the view can bind to, so I'm adding a lazily created TimsRelayCommand. It calls Validate on every field and calls Back only when all of them pass. Separately, the main menu is getting an "EIS screens" entry bound to EisCommand, which makes this screen reachable from the menu.

The subtle point is short-circuiting. Calling All directly on the Select would stop at the first invalid field, and the later fields would never show their errors. So I materialise the results with ToList first and then check All. An empty field list counts as valid and closes the screen. A test should cover this: with two invalid fields, both get Validate called, and Back is not invoked.